The interior settings class that reads the "rooms" data is hard to work with because many of its members have names that say nothing, and some are unreadable characters. Several values can also be reached under two names, and there are two extra lookup methods that do exactly what the main by-ID lookup does. Please give every member a clear name that matches the data key it comes from, and keep one way to reach each value. Loading and lookup must behave exactly as they do now. This matters because anyone editing lights, clocks or furniture currently has to guess what each field means.

The loader reads the "rooms" file into a dictionary and, for each key listed under "interiors", builds a Properties object. It fills that object from keys such as key_reusable, key_clock_z and key_lights, and per light from _range, _color, _intensity and _shadows. The values land in fields named arv, ࠎ, arw, ࡓ, aru, ࡠ, ࡵ and ࢇ, and the dictionary itself is called arl. Only the comments show what these mean: a range, a colour, an intensity a broken light keeps half of, and a shadow mode of no, hard or soft. On top of that, Properties exposes ࠋ, arq and arr, which simply return ClockObjectXPos, InteriorObjects and Poltergeist. Poltergeist has asa, which returns TypeID, and ࢢ gives the light count. GetRoomByID and arn only forward to GetPropertiesByID. Where these odd names come from is unclear. What is clear is that they add nothing a reader can use.

The problem is naming and duplication, not behaviour. Two names for one value mean callers are split across both, and every reader has to check that the alias really is the same thing. So I want each field named after its data key: range, color, intensity and shadows on LightSource; IsReusable, ClockObjectZPos and LightSources on Properties; SelectionName on InteriorObject; and interiors for the static dictionary. I keep the comments that still add meaning: the half-intensity note on a broken light, the three shadow modes, and the explanation of reusable rooms. The light count stays as one read-only property with a clear name, because callers probably use it to size light arrays.

I could keep the old names as thin forwarding properties so callers don't have to change. But that keeps the exact duplication I am trying to remove, so I drop the aliases and the wrapper methods and update the callers. Every use of asa becomes TypeID, ࠋ becomes ClockObjectXPos, arq becomes InteriorObjects and arr becomes Poltergeist. GetRoomByID and arn become GetPropertiesByID. The same cleanup is happening in Room: left_room, right_room, floor, root, lights and others replace names that were unclear. In Parsing, agp becomes AccumulateProbabilityString, and the light-state assignment here has to call it under that name. I still need to search the whole project for each removed name, since any missed caller will fail to build.

Nothing in the data format changes. The string keys passed to World.ReadFile's dictionary stay the same, and so do the culture used for parsing, the DelayedLightTimes entries for LOW and MEDIUM, and the poltergeist block. GetPropertiesByID keeps its pending light-state step: each room gets a LightState parsed from the accumulated probability string, and light_level is 0 when BROKEN and 100 otherwise. After that it returns the interior's Properties by the room's interior_name.

One edge case: the light count reads LightSources.Length. The loader always assigns that array, sized from key_lights, so it cannot be null for any loaded interior. A hand-built Properties would still need it set, as before. Interiors with zero lights give an empty array and a count of 0, which is unchanged.

A test should load a small rooms file with two interiors and check several things. Each parsed value should land on the matching named field, including the clock z, the reusable flag and each light's range, colour, intensity and shadows. The light count should equal the _lights value, and the interior's selection name should come from _selection. The log count should match the number of interiors. GetPropertiesByID should still return the Properties for a room's interior_name, and when states are pending it should still set light_level to 0 only for BROKEN rooms. Beyond that, a full build is the real check that no caller still uses a removed name.